The mission reward lookups and the mission-list version-upgrade helpers use misleading local variable names. In the two reward routines, the stage fetched directly from the mission's stage id is called "second_stage", and the stage after it is called "third_stage". The ordinal names are off by one from what each variable holds, so anyone reading or changing the reward tiers can misjudge which stage earns the 5-count and 10-count rewards. The version-upgrade helpers call the mission list "list_msg", which looks like a message list. I want names that match what each variable holds, with no change in behaviour.

In both reward lookups, the first routine starts from `cleared_mission.mission_id_001` and the second from `mission_stage_id_in_table`. Each calls `GetTableStage` on that id and stores the result in a variable named `second_stage`. It then checks whether that stage's `next_stage_id` matches the current stage, and if so it grants a reward count of 5. If not, it fetches the stage at `second_stage.next_stage_id` into `third_stage` and checks that one's `next_stage_id` for a count of 10. The first variable is the mission's own starting stage, not the second. The ordinal in each name therefore disagrees with the thing it holds. That mismatch invites a wrong change when someone next adjusts the tiers. I will rename them to `first_stage` and `second_stage` so each name says which stage in the chain the variable is.

I could instead rename after the reward tier, something like `stage_for_5`. That would tie the names to the reward values, which may change. The ordinals describe the stage chain itself, which is the stable fact here. Renaming `third_stage` to `second_stage` reuses a name that used to mean a different stage. So I must rename both variables in each routine together, keep every reference consistent, and leave no stale `second_stage` pointing at the old object. Nothing else changes: not the `GetTableStage` calls, not the comparisons against `table_stage.stage_id` or `stage_id`, not the counts 5 and 10, and not the early returns.

In `VersionUpMissionListDataToVersion_1` and the version-2 branch that runs when `need_to_update_version_to == 1`, the local holding `UserDataManager.instance.mission_list` is named `list_msg`. It holds `MissionData`, so I will rename it `list_mission` in both loops. The loop bounds, the indexing and the version values 1 and 2 stay exactly as they are.

Every one of these is a local variable, so nothing outside the file should be affected. I should still build to confirm there is no shadowing or leftover reference. No new behaviour needs a test. The useful check is that the existing reward results hold after the rename. For a chain starting at the mission's first stage, its next stage should still give 5 and the stage after that should still give 10. The upgrade helpers should still set every mission's `version` to the same values as before.